The side enum is dropping its None and SELF values, and the tips condition enum is losing None as well. Attack-attribute selection for skills and hit data still relies on the side sentinel. Both must choose the correct hand attribute without it.

Today both `GetAttackAttributeBySkill` and `GetAttackAttributeByHitData` return the explicit attribute if there is one. Otherwise they compare the side against `e_Side.None`: any other side gets `RightAttackAttribute`, and None gets `LeftAttackAttribute`. Once None and SELF leave `e_Side`, that comparison no longer compiles. There is also a quirk in the current mapping: a hit whose side is actually `Left` gets the right-hand attribute.

I could test for equality with `Right`, but that would send `Num` and any unexpected value to the left hand. Instead I flip the test to "not Left". Only an explicit Left then picks the left attribute, and everything else falls back to the right. `SkillSrc.AttributeReferenceSide` changes its constant from SELF to Right, so skills still resolve to the right-hand attribute as before. For hit data with side Left, the result now changes to the left-hand attribute, which matches the names.

I also need to update the comment and move the tips code off `TipsConditionType.None`. Tests should pin down four cases: an explicit attribute wins, a Right side gives the right attribute, a Left hit gives the left attribute, and a plain skill gives the right attribute.